Override commands typed with a leading sign, such as "-P10" or "+U5", are accepted as P/U commands but their number is never read, so no OVERRIDE message goes out for them. The override message also does not say which command produced it, which makes it hard to trace on the receiving side. Every outgoing message also sets up a fresh Pub/Sub publisher, which is slow and wasteful. Signed P/U overrides should publish their value, each override message should carry the command text, and sending should reuse one publisher.

Right now `SendString` runs a `PublisherClientBuilder` and `BuildAsync` on every call and drops the client afterwards, so each message pays the full setup cost. I'll keep the `PublisherClient` in a field and build it once with `??=`, using the same topic and emulator settings. Two sends that start before the first build finishes could each build a client. That is probably harmless, since the last assignment wins, but I should check how often `SendString` is called concurrently. I'm not adding disposal or shutdown here.

The P/U parsing has a plain bug. The upper-cased command `s` is matched against "P", "-P" and "+P" (and the same for U), but the number is always read from `s.Substring(1)`. For "-P10" that gives "P10", `double.TryParse` fails, `v` stays at -1, and nothing is sent. If I strip leading '+' and '-' with `TrimStart` before taking `Substring(1)`, all three forms reach the number. The sign is not carried into `v`, so "-P10" and "P10" give the same value. The ON/OFF branch still sets -2 as before.

I'll also set `p.messsage` to the normalised command `s` so the OVERRIDE payload says what was typed. The field name is odd, and I need to confirm the target class really has it spelled that way.

A test should show that "P10", "-P10" and "+P10" each publish value 10 with the command text included, that an unparsable command like "PX" sends nothing, and that repeated sends reuse the same publisher.